The word-decoding code in the `Level` class is hard to follow and easy to break. Loop variables and buffers have leftover names that say nothing about their role, such as `linkagePos2`, `linkageNum`, `dir2`, `wheelsPath2` and `linkageCode`. Segment wrapping, the jump limit and the resume game type are bare numbers. Some casts change nothing. I want the level loading and word reconstruction to read clearly, with names that match what each value holds and named limits instead of magic numbers. Decoded words, points, paths and resume handling must stay exactly as they are now.

The level loader fills `boardData` by copying `levelLetters` into each wheel position with a wrapping offset. It then decodes each word entry from packed bits: the jumps between wheels, the start segment and wheel, and the direction. It walks the path to fill `lettersPathOrig` and `wheelsPathOrig`, reads a per-wheel position buffer, and finally builds the word text and points from `boardData`. The logic is sound, but the names hide it. `linkagePos2` is really the index into the letter table. `linkageNum` counts which jump comes next. `dir2` is simply the current direction. `wheelsPath2` holds each wheel's recorded position and ends up in `entry.wheelPositions`. `linkageCode` is a letter code. I plan to rename these to `letterIndex`, `jumpIndex`, `direction`, `wheelPositions` and `letterCode`, so the path walk reads as what it does.

The numbers are the bigger risk. The clockwise and anticlockwise step wraps with a literal 6, while the same file already sizes segments with `NUM_SEGMENTS`. The comment there says indices wrap within 0..5, so I will use `NUM_SEGMENTS` for both directions and the two cannot drift apart. The jump walk checks `linkageNum < 7` before reading `wheelsPath`. That bound is the maximum number of jumps a word can have, so I will name it `MAX_NUM_JUMPS`. I need to confirm it holds the value the literal had and that it fits the size of `wheelsPath` and `jumpDirs`. Otherwise the index could run past the end of those arrays. The resume block tests `playersGame.gameType == 3`. I will compare against `SaveGame.USER_WANTS_RESUME_LEVEL` instead, which must also be 3, because the resume branch currently runs for game type 3.

I could add a comment next to each literal, but a named constant is checked by the compiler and shared with the other places that use the same limits. The project already leans that way, with `NUM_WHEELS`, `NUM_SEGMENTS` and the `BITS_*` widths. The related changes elsewhere also swap the reason codes in the board logic and the seven-wheel save loop for named values.

Some casts do nothing. `wheelsPath[jumpCount]` is a byte and can index an array directly, so `(int)` adds nothing. `(byte)'A'` can go, because `letterCode + 'A'` already promotes to int before the cast to char, and the resulting character is the same. `(int)entry.points` can also go if `points` is already an int, which it probably is since it adds up `letterPoints` values. I should check its declaration before dropping the cast, because a wider type would either stop compiling or change what is stored.

Edge cases to watch: the wrap has to stay symmetric, so one step back from 0 must land on the last segment and one step forward from the last must land on 0. The loop must still stop when `wheelsPath[jumpIndex]` is 255, and `nextJumpPos` must still be reset to 255. Renaming `wheelsPath2` to `wheelPositions` shadows nothing in scope, but it shares its name with the field on `entry`, so the assignment has to stay `entry.wheelPositions = wheelPositions`.

For testing, I should decode one or more real levels before and after and compare every entry's `segIDS`, `wheelIDS`, `wheelPositions`, word text and points. I should also compare `totalPointsNotBanned`, `numNonBannedWordsInALevel` and `numWordsOfLengthNotBanned`. I want at least one word that wraps past segment 0 in each direction, and one that uses the maximum number of jumps. A resume-level load should restore the same found and suggested words as before.